Creating a backup to a folder that does not exist, or to a location the user cannot write to, currently fails with a raw file-system exception rather than the program's own error. The backup command should report such failures the same way it reports other program errors, so the user gets a clear message instead of an unhandled crash.

Right now the backup method builds the XML content, generates a random salt, then opens the cipher from CreateCipher and the output with File.Create on the given path, writing the salt, the IV and the encrypted data. If the directory is missing or access is denied, File.Create throws DirectoryNotFoundException (an IOException) or UnauthorizedAccessException. Neither is a QfmException, so the backup command probably doesn't catch it the way it catches program errors. I'll wrap the cipher-and-write block in a try and use an exception filter for IOException or UnauthorizedAccessException, rethrowing as QfmException with the original message and the inner exception kept for diagnosis.

I don't want to catch everything, because cryptographic or programming faults should still surface as what they are. Loading the clients and the vault stays outside the try, so failures there keep their existing behaviour. The test should create a valid backup first, then point CreateBackup at a path under a folder that doesn't exist and assert that the recorded exception is a QfmException.